Deleting memo prices and their map points is unreliable after the user has done on-screen printing, colouring or figure input. Those features leave the map's database writes turned off, so deleting memo drawings only removes them from the map and not from the memo database. The next time the cache is rebuilt, the deleted points come back. Memo deletion should work no matter what the user did beforehand.

This memo deletion routine already points the map control's DefaultMapClientID at the memo map client. It does this so that GetItem and DeleteItem act on the memo layer, and the finally block puts the previous client back. It never checks ToULayDatabase, though. Printing, colouring and figure input probably leave that flag off, and in that state DeleteItem only touches the in-memory layer and leaves the memo database untouched. The finally block then calls CreateMemoULayerCache, which would rebuild the cache from a database that still holds the drawings.

I'll handle the flag the same way as the map client. I'll save the current value, force it on inside the try block, and restore it in finally so that a failed delete doesn't leave it on. Fixing this in the other features' exit paths would be fragile. The memo import path has the same weakness and gets the same save, force and restore next to its group-edit-mode handling. A test should run 画面内印刷 first and then import, display, export and delete a memo price. It should also check that the point is actually drawn on the map.